The DetectionAlgorithmMode enum carries alias names (Icis, SmartDetection, General, ChromPeakDetection and others) that duplicate its canonical values. This makes comparisons and switch cases ambiguous. The aliases should go away, and every caller, including the detection settings report, should use the single canonical name for each mode.

The enum now defines Icis as equal to ICIS, SmartDetection and TraceAndDad and GeneralExcludeAndAdjust as equal to Smart, and General and ChromPeakDetection as equal to Classic. Because each alias has the same underlying value, comparisons work today, but the code reads as though these were different modes. In this report code, both the row count calculation and the rendering branch compare detectionSettings.Algorithm against DetectionAlgorithmMode.Icis. Once I drop the aliases from the enum, those references stop compiling, so I switch them to ICIS.

Renaming the canonical values instead would break serialization and the other callers, so I am removing the aliases. Keeping them as obsolete markers would leave the ambiguity in place. Cobra, GeneralExcludeAndAshPeaks and AiAdvisor keep their own values because nothing above covers them. Every other alias user across the projects has to move to the canonical names, including the data, evaluation, import and version-table code. A test should check that an ICIS detection setting still yields NumberOfIcisSettings rows and renders through RenderIcisDetectionSettings.